The group subject and common land community mappers reach a shared ConverterCache singleton through its Instance to turn each member entry into a reference. That ties a plain, stateless mapping to a global object, hides where the reference logic lives, and differs from how the rest of the conversion code is moving. I want these member lists (institutions, natural persons, marriages and community owners) converted by the conversion class's own reference builders. Every output must stay the same: one reference per source entry, in source order. This keeps the mapping code self-contained and easier to follow and test.

Today ToGroupEntity builds three ReferenceList values from source.Instytucja, source.OsobaFizyczna4 and source.Malzenstwo3 by calling ConvertAll with method groups taken from ConverterCache.Instance. The community mapper does the same for source.OsobaFizyczna1 with ToCommonOwnerPersonRef. The only thing the cache adds at these call sites is an indirection through a shared instance. The related mappers for buildings and registry units are being moved off the cache in the same way. The building mapper even lazily stores delegates in static fields such as PlotToBuildingRef. So this file should follow the same direction instead of staying the last caller.

I'll pass ToGroupInstitutionRef, ToGroupPersonRef, ToGroupMarriageRef and ToCommonOwnerPersonRef directly as method groups. For that to compile, these builders have to be reachable as static members of the Bdot500Conversion conversion class. Each must also have a signature matching the Converter delegate that List.ConvertAll expects, taking the old-schema member type and returning the GMLLib2 reference type. Whether they already exist there, or still sit only on ConverterCache and need moving, I still need to check. I'll also update the summary on ToGroupEntity so it no longer says the lists go through ConverterCache. I considered copying the lazily cached delegate pattern from the old building code. I'm not doing that: it adds mutable static state for no clear gain, and the other mappers now pass method groups directly too.

Behaviour should not change. ConvertAll still runs once per entry and keeps order. An empty source list still gives an empty ReferenceList. A null member list still throws, exactly as before, because this work does not add null handling. The address reference and the other constructor arguments are untouched. If the cache's builders carried any state, such as deduplication or id lookups, moving them would change results. I need to confirm they are pure before removing the cache calls.

A test should map a group subject with several institutions, persons and marriages, plus a community with several owners. It should assert the count, order and href of each produced reference, and that empty lists give empty ReferenceLists. Running it both before and after this work pins down that the output is unchanged.